When a custom logo is used, the copyright label sits lower than usual, but the RendaVio link next to it stays at the old fixed height, so the two no longer line up. Also, if reading the custom skin's text-positions XML throws, the file reader is left open. The link should stay aligned with the copyright label, and the skin file should not stay open after a parse error.

The copyright label's Y is chosen by WebweaverConfiguration.CustomLogoUsed, 150 or 133, yet RendaVioLinkLabel is always placed at 133. With a custom logo the link ends up above its neighbour. Rather than repeat the same conditional, I take the Y from CopyrightLabel.Location.Y. That keeps the two labels tied together if the offset ever changes. The X stays 10 plus the label width.

For the XML, the reader is declared inside the try block, so the catch block cannot reach it. An exception partway through reading leaves the XmlTextReader holding the skin file open. I move the declaration above the try with a null start value and close it in the catch when it is not null. The null check covers the constructor itself throwing. I still need to look at whether the success path closes the reader. If it doesn't, a finally block or using would be cleaner. To test, load a custom logo and check that the link's Y matches the label's. Then feed a malformed w23d_text_positions.xml and confirm the file can be deleted or replaced afterwards.